In the FortracMDT_ISO geosynthetic class, the private property holding the factored tensile capacity is named F_Tensile_Capcity. The name is misspelled and breaks the class's naming style. It should be renamed to a correctly spelled, conventional name so the code is easier to read and search. Behaviour must not change.

The class has a private property, F_Tensile_Capcity, that returns the tensile capacity divided by the reduction factor. Its only visible consumer is the public FactoredTensileCapacityDisplay property, which passes the value to ReinforcementHelpers.FactoredTensileCapacityDisplay together with IsFofSDependent and _unitSet. The name has a typo ("Capcity"), uses underscores against C# PascalCase, and its "F_" prefix is cryptic. I rename it to FactoredTensileCapacity, which matches the wording of its summary comment and of the display property.

The property is private, so callers outside the class are unaffected. Inside the file I need to update every reference, and I should search the rest of the class for other uses I might miss, for example reflection or nameof. The getter body stays as it is, so the displayed value cannot change. A test only needs to confirm that FactoredTensileCapacityDisplay returns the same string as before for a known capacity and reduction factor.